The gameplay tests cover too little of what the player actually sees. Winning a level through the win dialog back to the map is only checked for the ghost level 5. The shield and animal goals of levels 3 and 4 go untested, and so does the target counter shown in the level UI. The replenishment dialog's coin price is never checked. Opening the in-level menu is only tested by clicking the menu button, not with the device back key. I want these player-visible behaviours pinned down so that regressions in goals, prices or back-key handling get caught.

Today there is a single fact, FreeingTheGhostWinsTheWheelLevelThroughTheWinDialogBackToTheMap. It opens the map at level 5, clears the roof, and asserts that the ghost bubble count in bubbleTracker reaches zero. It then clicks through the win dialog and checks that bestScore is saved. That count is internal state. It says nothing about what the target widget shows, and it only fits the ghost goal. Levels 3 and 4 use different goal types, so asserting a per-type tracker count would need branching. I will turn the test into a theory over levels 3, 4 and 5. Instead of the tracker, it will read the TMP_Text under playSceneUI.uiTarget, with inactive children included, and expect "2/2", "2/2" and "1/1". Those are the collected/required goals once the roof is clear. They are what the player sees, and they work the same for every goal type. The win title and the bestScore lookup become parameterised by level.

In the replenishment test, I will assert that ReplenishCoins reads "40" before ReplenishBuy is clicked. That pins down the price the player is shown, not just that the purchase goes through.

In the menu test, clicking MenuButton gets replaced by the back command. After it, I will assert that StatusBarManager.isMenuBtnOpened() is true, so the back key opens the menu before MenuBackButton is clicked. This probably needs back-key handling in the play scene to route to the status bar menu. I still need to check that this is wired up, along with the level data for 3 and 4 and the target text format. Other test files get similar visibility checks: shop prices, the Facebook menu login, StoryLine and Halo being absent, and the friend unlocked becoming Poppy.